When the alignment form or the electrode inspection's chuck calibration opens, the chuck alignment session (.pwi) and the overdue-calibration check should follow the alignment file the form shows. Today they can act on a different alignment than the one on screen.

In frmAlignments the session file name is built from sSelectedMatFile by swapping ".mat" for ".pwi". The same variable drives AlignmentFileCalibrationOverdue, which sets chkCalibrateChuck. frmElectrodeInspection builds the .pwi name the same way. The file the user sees is in txAlignment, and per the comment, setting txRootFolder.Text fires the cascade that fills the combos and sets sSelectedMatFile. sSelectedMatFile is probably set somewhere else and can lag behind that cascade or hold a different value. So I will derive both the .pwi name and the overdue check from txAlignment.Text. Then the session that opens and the checkbox state match the displayed file, and I don't need to chase every place that writes the shared variable.

Some edges carry over. Replace is case-sensitive and changes every ".mat". An empty text box gives an empty name, and File.Exists is false for it. The guard around the overdue check still tests sSelectedMatFile <> "", which needs a look: a stale non-empty value would still pass it. A test should select an alignment and then assert two things: the opened .pwi sits beside the displayed file, and chkCalibrateChuck reflects that file's calibration date.